The Operations application layer does not compile because several HR types (HrContractType, HrHoliday, HrBracket and HrFiscalPolicyImportStatus) are declared twice in the same namespace. Each type should have exactly one built definition, the one its callers actually use, so the project builds again. No behaviour should change.

This file declares HrContractType, HrHoliday, HrBracket and the HrFiscalPolicyImportStatus enum, but those names are also declared elsewhere in Zenvitor.Erp.Application.Operations, so the compiler rejects the duplicates. The other declarations are probably the ones the rest of the code is written against. I keep them and drop these. Merging the two would mean guessing which shape is right. Renaming one copy would leave dead types behind. Instead I move these four into a separate file of second copies that the project file excludes from the build, with a note naming where each came from. That keeps them readable for comparison without compiling them. HrFiscalPolicy still calls PayrollCalculation.ValidateBrackets on its Brackets, and the import entry record is untouched, so both must resolve against the surviving HrBracket and status enum.

The same clash affects other types too, such as MasterKind, AssetKind and the expense records. Some callers also need to match the surviving definitions: the extra argument to AccountingEntry, ExemptsSalary set as an init property, and the HrRunKind, HrRubricKind and HrAttendanceKind member names. The test that matters is a clean build, followed by the existing payroll and fiscal-policy tests passing unchanged.